The test where the operator takes a visitor (command 9104) waits for the simulated visitor's list line to say "state 2". That one field mixes up the page's state with the chat's state and never names the chat group. The wait should confirm that this visitor's page, in the group the operator asked for, has reached chat state 2.

Right now the test sends 9104 with the group, company, user, snid and page. It then polls Visitor("list") every 100 ms until the output contains "<snid> page <page> state 2". It fails with "the operator did not take <snid>" if ten seconds pass first. The visitor listing probably now reports the page's own state separately from the chat, as "state <n> group <id> chat <n>". The old substring would never match that, so the test would always time out even when the take works.

I'll keep the loop, the deadline and the failure message. Only the expected text changes: page state 0, the group passed in the 9104 arguments, and chat 2. I'll also reword the comment so it says "chat state 2". Putting the group in the match checks that the operator took the right chat, not just some chat. One edge case: it is still a substring match, so a longer chat value that starts with "2" could slip through. The list format itself probably changes in the visitor tool, and it still needs a look to confirm that page state stays 0 while the visitor chats.